On the user download-list page, the page state is shared across every visitor. That state covers the search filter, record and page counts, and the grade, subject and type labels. When two users browse different download specials at the same time, one user's paging or filter can leak into another's list. Each request should show only the list and page totals for the special that user asked for, including after paging postbacks.

The page class holds questionnaireSpecialId, recordCount, pageCount, SearchStr and the GradeShow/SubjectShow/AutoTypeShow labels as static fields. That means one copy per application domain, so every concurrent request writes the same values. SearchStr is only assigned on the first GET when bigClassId is non-zero. Later postbacks, such as paging in linkGrid, rely on the static string still holding this user's filter, and it may already hold someone else's. I'm making all of these plain instance fields so each request has its own copy.

Once they are instance fields, nothing survives between requests, so I have to rebuild what postbacks need. SearchStr depends only on bigClassId, so I'll compute it on every Page_Load before the IsPostBack branch instead of keeping it. pageCount is produced by GD.DownloadFileListBypkId in linkGridDataBind. Paging handlers probably read it to clamp the page index before rebinding, so I'll write it to ViewState["pageCount"] after each bind and read it back on postback when present. recordCount is recomputed by the same data call, so it doesn't need persisting. The handlers that use these fields still need a look to confirm nothing else depends on a value carried over from an earlier request. A test should open two sessions on different bigClassId values, page through each, and check that the totals and rows stay separate. It should also check that a postback before any bind doesn't fail on a missing ViewState entry.